When `ItemDisplayBinding` is set on `PickerView` through a XAML binding or `SetValue`, the inner picker never receives it. The picker then shows the items' default text instead of the chosen member, such as a name. The display binding should reach the inner picker however it is assigned.

Today `ItemDisplayBindingProperty` is registered with no `propertyChanged` callback. The only place that copies the value to the inner `picker` is the CLR setter of `ItemDisplayBinding`. The comment there admits the XAML does not bind the inner picker's display binding. A binding or a direct `SetValue` writes to the bindable property without going through that setter, so `picker.ItemDisplayBinding` stays unset. The fix is a `propertyChanged` handler on the bindable property that assigns the new value to the inner picker. I could route everything through the setter instead, but bindings never call it, so the handler is the right place.

I'll keep the copy inside the setter. The extra assignment is harmless, and the handler does not run when the value is unchanged. I'll update the comment to say a binding or `SetValue` is covered by the changed handler. A test should call `SetValue(ItemDisplayBindingProperty, new Binding("Name"))` on a view holding one item. It should then check that the inner picker found by name shows that item's Name in its Items.